The probate notice model's parent lookups are broken. Reading its linked Probate, NewsPaper or ProbateAttachment fails: the lookup query apparently doesn't match what the data layer expects. When the referenced parent row is missing or soft-deleted, the getter throws instead of yielding nothing. Serializing a notice with parents included then crashes too. Parent lookups should fetch the right non-deleted row, return null when there is none, and serialization should still produce output in that case, falling back to the plain foreign key id.

Each of the three navigation properties, ProbateProbateFK, NewsPaperNewsPaperFK and ProbateAttachmentProbateAttachmentFK, lazily loads its parent when the matching FK is at least 1. It calls the matching DTO method (Probate_X, NewsPaper_X, ProbateAttachment_X) with a string of the form "deleted=0 and entryid=N" and takes element [0] of the result. It caches the entity in a private field and returns null when the FK is below 1. The JSON-ish serialization method, when withParents is true and an FK is at least 1, calls ToStringUrlParameters on that navigation property directly.

There are two problems. The first is the argument passed to the _X methods. It is only a filter fragment, and it names columns "deleted" and "entryid". These _X methods probably expect a complete SELECT statement, and the soft-delete column is probably IsDeleted, so the lookup doesn't return the intended row. I still need to check the DTO methods and the tbProbate, tbNewsPaper and tbProbateAttachment schemas to confirm this. The second problem is that indexing [0] on an empty result throws whenever the parent is missing or soft-deleted, and that exception surfaces from a property getter.

The fix is to pass a full query for each getter, "SELECT * FROM <table> WHERE IsDeleted = 0 AND EntryID = <fk>", and to take the first result or null instead of indexing. That needs System.Linq in the usings. I keep the existing caching shape as it is. There is one side effect: when the lookup yields null, the field stays null, so the next access queries again. That is acceptable for now, and it isn't worse than throwing. I'm not wrapping each getter in try/catch. That would hide the genuine errors the data layer might raise and still leave callers to deal with a missing parent.

Once a getter can return null for a positive FK, the serialization method has to cope. Otherwise withParents would trade one crash for a NullReferenceException. Each of the three branches should take the nested path only when withParents is true and the navigation property is non-null. Otherwise it should emit the plain "\"XFK\" :" + id form that the withParents-false branch already uses. That way the output still records the reference even when the parent can't be loaded. Leaving the FK out entirely would lose information.

I also need to look at the callers. Other models or controllers that use these properties may assume they are never null when the FK is positive, and they may need the same guard. The serialization method is called recursively with withParents on the parents. If the parents' own getters still use the old filter-fragment style, they will hit the same problem one level up. Those parent classes need their own review, but they are separate code.

Tests should cover each navigation property three ways. With an existing, non-deleted parent row, the property should return that row and the same instance on a second access. With an FK pointing to a missing or IsDeleted row, it should return null without throwing. With an FK below 1, it should return null without querying. For serialization with withParents true and an unresolvable parent, the output should contain the numeric FK entry and no exception. When the parent resolves, the output should contain the nested parent representation.